In the GameMaster win-check helpers, the loop variable that steps across the board is called `scale`, even though it is a column index in the horizontal check and a row index in the vertical one. The name misleads readers, so it should say what it indexes. Game behavior must stay exactly the same.

There are two helpers in GameMaster. Each starts one cell past (x, y) in a given direction and checks up to three more cells for the same coin. It stops early once a cell doesn't match. One helper moves along the first index of `field` and the other along the second. Both call the running index `scale`, which tells the reader nothing and suggests resizing rather than board position. In the horizontal helper it starts at x + direction and indexes `field[scale, y]`, so it is a column. In the vertical helper it starts at y + direction and indexes `field[x, scale]`, so it is a row.

I'm renaming it to `column` in the first helper and `row` in the second. I'm not extracting a shared helper that takes a step vector. That would be a bigger refactor, and the goal here is only clarity. Start values, the loop condition `count < 3 && won != false`, and the increment stay the same, so nothing changes in how the game plays. No callers reference the local, so nothing else needs to change. Existing win-detection tests, if there are any, should still pass.